The single journal-class settings dialog has no automated test. We need one that checks three things. First, the dialog shows the period start date. Second, it preselects the start class it was given. Third, when the user picks an end class earlier than the start class and presses OK, the start class is pulled back to match. Without this, a regression in the range correction could go unnoticed.

The dialog takes IntDateFrom, IntDateTo, JournalClassTypeFrom and JournalClassTypeTo before it is shown. Its controls are LabeledTextBoxDateFrom, LabeledComboBoxFrom, LabeledComboBoxTo and ButtonOK. It probably corrects an inverted range on OK by moving the start back to the end, not by rejecting the input or moving the end forward. That direction is the behaviour I want to fix in place. I will open the dialog code once more to confirm it before writing the assertions. I will drive the dialog through its real controls, using the existing AllControls helper and lookups by control name, not through internal methods. That way the test covers what a user actually does.

The test opens the dialog with Close1 to Close3 for April 2026 to March 2027. It checks that the date-from box reads "2026年 4月 1日" and that the from combo sits at index 2, which is Close1 in the combo's ordering. It then sets the to combo to index 1, clicks OK, and expects DialogResult.OK. Both JournalClassTypeTo and JournalClassTypeFrom should come back as Normal, and the from combo should now show index 1. Checking both the property and the combo index makes sure the correction reaches the visible state as well as the returned value. The test adds coverage only and changes no production code.